Every command class in the add-in exposes its target through a property misspelled `TargetObgect`. The typo spreads to every caller and to the event arguments, and it makes the API awkward to search for and easy to get wrong. The property should be spelled `TargetObject` everywhere, with no change in how commands behave.

Each command, including the start-bridge command, has an expression-bodied `TargetObgect` property. Most return `BridgeProjectContext.Instance`, and the panel commands return `ControlCommandHelper.GetDocPanel()`. The `IsEnabled` and `IsChecked` setters pass it to `EnabledChanged` and `CheckedChanged`. `Execute` casts it to `BridgeProjectContext` or `renlaVioDocPanel`. The misspelling is the only problem here. This is a pure rename, so every read of the property has to move with the declaration, or the build breaks. That covers the setters, `Execute`, and helpers such as `SubstituteModel` in the compare command.

I am renaming the member itself rather than adding a correctly spelled alias beside it. An alias would leave two names for one concept, and the typo would live on. The member is probably declared on a shared command interface, so that declaration and every implementer and consumer still need a look. The misspelled name should remain nowhere. Event ordering, the casts and the returned targets stay as they are. A successful compile across the solution is the main check. A small test could confirm that `TargetObject` on the bridge commands returns the bridge singleton.